The dropdown's change callback names its parameter `dropdownLabel`, but that parameter is the whole ChangeEvent<string> carrying the new value, not a label. Anyone reading the handler is misled about what it receives. The parameter should be named for what it actually is, and the cursor-switching behaviour must not change.

DropdownChangeEventCallback is registered through dropdown.RegisterValueChangedCallback and receives a ChangeEvent<string>. It compares newValue against the localized text of DROPDOWN_ENTRY_SET_DEFAULT_CURSOR_KEY and then DROPDOWN_ENTRY_SET_APPLY_CURSOR_KEY. On a match it calls CursorController.SetCursor with Modes.Default or Modes.Apply. A value matching neither leaves the cursor alone. Calling the event `dropdownLabel` makes `dropdownLabel.newValue` read like a property of a label widget, which hides that this is the event payload. I'm renaming it to `changeEvent`, a plain description that fits the type. I considered a narrower name like `evt` and rejected it because it says less.

The rename stays inside the method. The parameter is local, so the registration call and any other code in this file don't depend on it. The related files changing alongside this probably carry the same kind of naming cleanup and deserve a quick look. No behaviour changes, so a test only needs to confirm that choosing each localized entry still sets the matching cursor mode and that an unknown value changes nothing.